Some geometry code reuses named constants that mean something unrelated, such as an engine host radius used as the shield bubble's minimum half-height, and uses names like `e` that hide their meaning. The code should read honestly so tuning one value cannot silently change another.

When `CraftVisual` sizes the shield bubble, it clamps `halfH` from below with `EngineHostRadius`. That radius belongs to engine hosting, not to shield sizing. The overlap is probably a numeric coincidence, so retuning engines would quietly reshape the shield. The bubble's other floors, `halfW` and `halfL`, are already plain literals (1.5 and 2.2). I'll write the height floor as 1.1 in the same way rather than invent a new shared constant. I need to confirm that `EngineHostRadius` currently equals 1.1, because if it doesn't, this is a visible change and not a no-op. In `BuildFallbackNacelle`, the local `NacelleCyl` helper takes a parameter named `e`, which gives no hint that it is the cylinder height, so I'm renaming it to `height`.

The same kind of cleanup is going on in sibling files, including shaft radii, hash seeds and `Mathf.Tau`, and each one should keep behaviour the same. A test should pin the shield bubble's minimum half-height at 1.1. It should also check that nacelle cylinders get the requested height.